When the capture window fails to close, HandOffTests leaves the launched ScreenShot program running after the test has already failed. Later UI tests then drive a stale window. Any program a test starts should end either way: it closes by itself in time, or it is stopped.

Both HandOffTests cases start the program and then assert app.WaitForExit(10000). If the process is still alive after that wait, the assertion fails. The using block disposes the Process object, but disposing probably does not kill the child. The ScreenShot window then stays on screen, and the later xdotool-driven tests click and type into it. The new Escape-after-a-note test in StartTests has the same risk, so this fix matters now. I want one shared helper, RunningProgram.Ends, beside the test base. It waits the same 10 s, kills the process if that time runs out, and returns whether it ended on its own.

Returning the bool keeps each call a plain Assert.True, so the failure is still reported. I prefer this over writing the kill into each test, which would repeat the logic. A killed process still fails the assert, so a hang never passes. The rest of the hand-off checks stay as they are: the magic bytes and the host's message match.